The revision export classes in the EntityRevisionsExport namespace are hard to read. Every identifier-building expression is wrapped in redundant casts. Entities are cast to object before calling GetType and before passing them to EntityManager.GetIdentifier. The context is cast to IContext or ExportContextBase. Null results are cast to EntityIdentifier. These casts add nothing the compiler does not already infer, and they bury the logic of each method. I want these exporters cleaned up so the expressions read naturally. The exported XMI ids, type attributes and identifiers must not change at all.

In the attribute revision exporter, the XMI id is built from RevisionedEntityTypeAttribute.GetFromType applied to the entity's runtime type, with the attribute id appended. WriteTypeAttribute uses the same lookup. Each of the associated-identifier helpers does the same thing: it null-checks the related revision (type, class property, part and container aggregations, first and second associations). If the revision is present, it builds an EntityIdentifier from the object's runtime type and EntityManager.GetIdentifier. If not, it returns null. Every one of these spells out casts to object, to IContext, and to EntityIdentifier for the null branch. Similar exporters for functional scope compositions, stereotype configurations, project group assignments and hierarchical queries have the same pattern, including casts of the context to ExportContextBase before reading XmlEnumConvert.

Nothing here is broken. The need is readability, because the casts make one-line helpers hard to scan and hide that they are all the same shape. One behavioural point needs care, though. The comment says the identifier must use the runtime type of the related object, not the interface, so the right exporter is found. Calling GetType on an interface-typed variable still dispatches to object.GetType, which returns the concrete runtime type. So removing the object cast keeps that behaviour. The one risk would be a member named GetType on the interface itself. IAttributeRevision appears to have one, since entity.GetType(context.RevisionExportCache) is used to fetch the type revision. That overload takes an argument, though, so the parameterless call still binds to object.GetType. I should still confirm that no parameterless GetType is declared on these interfaces, because that would silently change which method binds.

For ReferenceEquals, the parameters are object, so passing the interface-typed value and a bare null resolves the same way. I deliberately keep ReferenceEquals rather than switching to != null. If any of these interfaces or classes defines equality operators, the meaning could shift, and the point is to be purely cosmetic. In the other exporters that already use != null, I leave that as it is. In the conditional expressions, dropping the cast on null is fine because the other branch is a new EntityIdentifier, so the null converts to it. The method's return type supplies the same target anyway.

The context casts need checking against overloads. RevisionExportContext must be convertible to IContext for EntityManager.GetIdentifier. I need to verify that GetIdentifier has no competing overload taking a more specific context type. If it did, removing the cast would pick a different method. The same goes for the object cast on the entity argument: if GetIdentifier has a generic or interface-specific overload, the uncast call could bind elsewhere. I will check its declared overloads before relying on this. For XmlEnumConvert, the cast to ExportContextBase is only safe to drop if RevisionExportContext exposes that member without hiding it with a different one.

I will apply the same cleanup across all the revision exporters that share the pattern, rather than only this one, so the codebase stays consistent. I won't refactor the duplicated helpers into a shared generic method now. That would change structure and make this harder to review as a no-op.

For testing, the existing export output is the reference. A test should export an attribute revision that has a type, a class property, and both implemented aggregations and associations. It should assert that the xmi:id, the xmi:type value, and each referenced identifier's type and id are identical to before. The test should also cover the null branches, where each related revision is absent and no identifier is produced. For the hierarchical query exporter, it should pin the text written for ExecutionKind, WorkloadUnit and TimeUnit.